Two things in the admin screens misbehave. When an administrator adds an account from User Management, the role chosen in the role box is not saved, and the new account does not appear in the user grid until the screen is reopened. In the purok section, after a purok is saved or updated, the next click on the purok button saves again with whatever the fields still hold, instead of starting a new, empty purok. An account added by the admin should keep its role and show up at once, and after any purok save or update the button should begin a fresh entry. Self-registered accounts should still get no role.

In frmRegisterUser the insert lists only Username, password, name and Active. When Panel2 is visible, which is the admin path, it binds the username, the default password "123", the name and txtActive. Otherwise, on the self-registration path, it binds the typed password and Active "NO". cbRole is never read on insert, so a role chosen while creating an account is lost. The role is only written later through the update link. After the insert the code closes the connection and shows the success message, but it does not reload the grid. That is why the current test has to click UserManagementToolStripMenuItem again before it can see BEN and CARL in dgvinfo.

My fix is to add Role to the insert. On the admin path it takes cbRole.Text. On the self-registration path it gets an empty string, because a self-registered user should not pick their own role, and an empty value keeps the CONCAT in the test readable. After the reader closes I call userNameList() only when Panel2 is visible, so the grid refreshes on the admin path. A reload on the other path would mean nothing there. I could have left the test reopening the screen, but that would hide the very problem I am fixing.

The purok bug is in frmBody. After a successful save, and again after an update, Button5.Text is set to "SAVE PUROK INFORMATION". The existing comment admits the cost: the next click skips add mode and goes straight to the duplicate check and insert, using leftover field values. Both places should set "ADD PUROK INFORMATION" instead, so the next click starts a new entry. I change both places together so they match, rather than patching only the update path that the comment mentions.

For the tests, the signup assertion now also checks Role and expects it to be empty. The admin-created BEN gets "User" set in cbRole before Button5, and the test asserts Role is "User" without reopening the screen. The later update then changes the role to "Administrator", so it still proves that update writes a role different from the one set at creation. In the barangay setup test I also want to pin that, right after adding, the frmBody header labels show "SAN ISIDRO BAY" and "BAY, LAGUNA". I still need to check that the form really refreshes them at that point.

For puroks I add a small helper that clicks Button5, checks that txtPurokName is enabled, types a name and clicks again. It uses the dialog answers "OK", "Yes", "OK", which probably match the add-mode prompt, the save confirmation and the success message. I still need to confirm those prompts in frmBody. I call the helper once after the initial save and once after the update. If the button were still in save mode, the first click would not enable the name box, and the stale fields would be inserted or rejected as duplicates. A group-concatenated list of "PUROK 1,PUROK 2,PUROK 3" checks that each of those clicks made a distinct row.

The final deletion assertion can no longer expect an empty table. It should expect "PUROK 2,PUROK 3" to remain after the first row is removed. That also shows the delete removes only the clicked purok and not every row. The edge cases I care about are an update followed directly by an add, and the self-registration path writing an empty Role rather than a null that CONCAT would collapse.